The creature-select popup in the squad info screen reports the player's choice through a callback that takes a SQUADINFOMENU value. The values it sends right now (POS, REMOVE, PCSELECT1, PCSELECT2, RECOVERY, RECOVERYFINISH, RECOVERYFINISHITEM) do not match the names the SQUADINFOMENU definition uses, and they do not match what the code receiving the callback checks for. The project does not compile cleanly, and a "remove" choice would not reach the handler that guards and carries out the removal. Each button should report the menu value the rest of the project expects.

Every button handler in UISquadInfoCreatureSelect works the same way. If callbackOK is set, it calls callbackOK with one GlobalDefines.SQUADINFOMENU value and then clears the callback. The values they send are POS, REMOVE, PCSELECT1, PCSELECT2, RECOVERY, RECOVERYFINISH and RECOVERYFINISHITEM. The enum now uses names with a SQUADPC_ prefix, so these bare names no longer line up with it. FormationCharacterPick, which passes the callback through SetCreatureSelect, is moving to compare against SQUADPC_REMOVE for the removal branch. That branch shows a message and returns early when the character is exploring or is the only member of the master squad.

The fix is a straight rename at each call site. Position move maps to SQUADPC_POSMOVE, remove to SQUADPC_REMOVE, select1 to SQUADPC_SELECT1, select2 to SQUADPC_SELECT2, and the three recovery values to SQUADPC_RECOVERY, SQUADPC_RECOVERYFINISH and SQUADPC_RECOVERYFINISHITEM. I could add alias members to the enum under the old names instead. That would leave two spellings for the same value and make it easy for a sender and a receiver to drift apart again, so I prefer one naming scheme throughout. The invoke-then-null pattern stays as it is, so each popup still fires its callback at most once.

The receiving side needs a check. Every SQUADINFOMENU comparison in FormationCharacterPick and any other listener should use the same SQUADPC_ names, and I should confirm that SQUADPC_POSMOVE really exists under that exact spelling. The same effort is also bringing MessageType and other GlobalDefines names in line across many files, so the whole build has to be checked rather than this class alone. A test should open the popup and press each button, then confirm the callback receives the matching SQUADPC_ value. Pressing remove should hit the exploration and sole-member guards.